The shared entity types that our AppMsg messages carry (ClientEntity, SubClientEntity, UserEntity, GenericEntity) now live in the CvEntitiesMsg namespace. UserVisibleEntity, like several sibling messages, still refers to them under the old DorreTo namespace. It uses that name for its field types and its property types. It also uses it as the type name it reports in its list metadata and in the objects it builds or casts when fields are read or set generically. Every reference in these messages should point at the CvEntitiesMsg types, so the messages compile against the relocated types and describe them correctly.

UserVisibleEntity has three optional fields. Two are lists, clients and subclients, and one is a single user. Each is typed today against DorreTo.ClientEntity, DorreTo.SubClientEntity and DorreTo.UserEntity. The old namespace appears in several places. It is in the backing fields and the public properties. It is in the ListAttribute strings on the two list properties. It is in the getter path that hands back a fresh empty list, or a blank UserEntity, together with false when a field is null. It is in the setter path that casts fieldValue to the field's type. It is in the factory that builds a new element for a given fieldId. Finally, it is in the attribute lookup that builds ListAttribute instances by hand.

The entity types have moved to CvEntitiesMsg, so each DorreTo reference here is now out of date. The fix is to qualify each of those references with CvEntitiesMsg. I am choosing to write the name out every time rather than add a using directive or a namespace alias, because the file already spells out the namespace at each use. The ListAttribute arguments are plain strings that the compiler never checks. Something probably resolves those strings by name at runtime, so changing only the C# types would compile fine and still leave the metadata pointing at DorreTo. The strings have to change too, both on the property attributes and in the hand-built ListAttribute("...") calls in the attribute switch. Those two places must stay identical to each other.

The field ids, the ProtoMember numbers (4949512, 12795848, 3599307), the XmlElement names and the case numbers all stay the same. Only the type qualification changes, so the wire format and the XML element names should not move. The behaviour on null is also unchanged. A null clients or subclients field still yields a new empty list and false. A null user still yields a new, blank UserEntity and false. The setter still throws InvalidCastException when it is handed the wrong type. After this change, an object of the old DorreTo type would hit exactly that path, which is the reason no DorreTo reference can be left behind in these files.

The same change is needed in the sibling messages that carry these entities. UserEntityVisibilityReq has clients, subclients and a users list. Another message has backupDataAccessNodes of GenericEntity. UpdateEventsReq has an entities list of GenericEntity. Other messages that reference DorreTo probably need the same edit. Once these are done I should search the whole project for any DorreTo string that remains, especially inside string literals, which the compiler will not catch.

A test should build a UserVisibleEntity and set clients, subclients and user through the generic setter using CvEntitiesMsg instances. It should check that the generic getter returns them and returns true. With the fields left null, it should check that the getter returns empty lists and a blank UserEntity, each with false. It should check that the element factory returns CvEntitiesMsg.ClientEntity for 4949512 and CvEntitiesMsg.SubClientEntity for 12795848. Last, it should check that the ListAttribute read through reflection matches the one built in the attribute lookup, both naming CvEntitiesMsg.